In the contract registration grid, the editors for the rejection reason (CREASONFORREJECTION) and the DIP/DIS number (CDIPDISNUMBER) use a RegEx mask whose character class contains a dash that is not escaped. The mask does not behave as the listed character set intends. Users should be able to type exactly the listed characters, the hyphen included, up to each column's length limit.

Both masks use the class "[A-Z 0-9'~!@#$%^*()_-+={}:;./?]". Inside a character class, "_-+" reads as a range from underscore to plus. Underscore sorts after plus, so that range is invalid or reversed. Depending on how the DevExpress RegEx mask engine parses it, the mask either fails to parse or accepts a different set from the one listed. Either way the literal hyphen is probably not allowed. The intent is clearly a list of individual punctuation marks, so the dash has to be escaped as a literal. In the C# string that means "\\-", which gives the regex "\-". I could instead move the dash to the end of the class, but escaping it in place is the smaller change and keeps the two masks easy to compare.

The comments require the two masks to share the same character set, so both get the same fix. The quantifiers {1,200} and {1,10} and their matching MaxLength values stay as they are. A test should check that each mask parses and accepts a hyphen along with _ and +. It should also confirm that characters outside the listed set are still rejected and that the length limits still hold.